The multi-level control's designer file in BaseLib.TelnoRio.Controls.Custom.MultiLevel still creates and declares its labels and buttons (label1, label2, zdLabelControl1, lbl_trade_time, lbl_last_trade_day, button_left, button_right, button_fold) using the old CommonClassLib.TelnoRio.Controls namespace. The ZDLabelControl and ZDButton controls are now in BaseLib, so these stale references block the build and break the Windows Forms designer. The designer file should refer to the controls where they actually live, so the control compiles and opens in the designer like the rest of the consolidated library.

Right now InitializeComponent builds this control with three ZDLabelControl instances for label1, label2 and zdLabelControl1, and two ZDButton instances for button_left and button_right. It also builds button_fold and the two trade-time labels, lbl_trade_time and lbl_last_trade_day. Every one of these uses a fully qualified name under CommonClassLib.TelnoRio.Controls. The private field declarations at the bottom of the designer file use the same prefix. The panels use System.Windows.Forms.Panel and are not affected.

The cause is the larger consolidation going on in this project. Types that used to live in separate assemblies or namespaces, such as CommonClassLib, StockCNLib, BaseLib.Bean and the per-folder copies of DoubleBufferDataGridView, are being moved into BaseLib. A neighbouring form already imports BaseLib.TelnoRio.Controls and aliases ZDButton to BaseLib.TelnoRio.Controls.ZDButton, so that is where these controls now resolve. The CommonClassLib-qualified names here probably no longer resolve to anything, and that is enough to stop this file from compiling.

This designer file writes fully qualified type names, so my fix is to rewrite the qualifier to BaseLib.TelnoRio.Controls. I will do that both where the controls are constructed and where the fields are declared. I could instead add a using directive or an alias, as the FormDrawOrder file does. But the designer regenerates InitializeComponent and the field block, and it writes full names there, so a using at the top would be ignored the next time the control is saved in the designer. Writing the full BaseLib names matches what the designer would emit itself. I am keeping the field names and their order, including the misspelled panel_trade_tiem. Renaming it would spread into the code-behind and has nothing to do with this fix.

One edge case is a name clash: BaseLib.TelnoRio.Controls might contain two types with the same name, or a leftover CommonClassLib reference might still compile against a stale assembly and quietly bind to the old type. I need to check that the project no longer references CommonClassLib at all. I also need to check the rest of the designer file, the property-setting section between the two blocks, for other CommonClassLib qualifiers, such as enum values or event handler types. The code-behind partial class and any .resx entries that name the old type also need a look.

To verify, the project should build cleanly, and the control should open in the Visual Studio designer without "type could not be found" errors. The designer should not rewrite the type names when the control is saved again. A simple reflection test can pin this down: it creates the control and asserts that the runtime types of button_fold and lbl_trade_time are BaseLib.TelnoRio.Controls.ZDButton and BaseLib.TelnoRio.Controls.ZDLabelControl. That keeps a stale duplicate from slipping back in unnoticed.